The Tencent-backed RTC engine has no way for callers to manage audio devices. Apps need to list microphones and speakers, pick one, read and set device volumes, and run microphone and speaker tests. The engine should expose an audio device manager, both as `engine.AudioDeviceManager` and through `GetAudioDeviceManager()`, backed by virtual devices. Changes should raise the same device-change, volume-change and test-volume notifications that Tencent's callback surface raises, and also on the engine's own events. Bad input should be refused and leave state as it was: unknown or null device ids, volumes outside 0–100, and a speaker test file that does not exist.

The engine wraps a simulated Tencent cloud and already covers room entry and the errors around it, but it has nothing for audio devices. A caller cannot list microphones or speakers, switch between them, adjust their volume or run a device test. So the Tencent-style flow of getting the device manager, choosing a device and testing it cannot be exercised at all. I want a device manager object reachable from the engine in two ways, as a property and through a `GetAudioDeviceManager()` method. Both must return the same instance, so state set through one is seen through the other.

The devices are virtual, because there is no real hardware behind the simulated cloud. There are two microphones with ids "microphone-1" and "microphone-2", and two speakers with ids like "speaker-2" and names like "Virtual Speaker 1" and "Virtual Speaker 2". The first of each is current by default, and device volumes start at 100. Selecting a device validates the id against the list and returns false for unknown or null ids, leaving the current device unchanged. A successful switch raises the vendor-style `OnDeviceChange` on the callback object with the id, the device type (0 for mic, 1 for speaker) and state 2. I report only the device that changed, not the one it replaced, so listeners get exactly one event per switch.

Volume setters accept 0 through 100 inclusive. 101 and -1 must fail without touching the stored value. Setting the mic volume raises a capture-volume-changed notification, and setting the speaker volume raises a playout-volume-changed one. I raise each on both the engine's own events and the vendor callback, because callers may listen on either. The tests listen on a mix of the two, so a notification wired to only one side would go unnoticed.

The mic test is the trickiest part. It takes an interval in milliseconds and has to tick repeatedly until stopped, reporting the current mic volume each time. I run it on a timer rather than firing once, so a test can wait for two ticks. `StopMicDeviceTest` must dispose that timer, and disposing the engine should stop any running test so no callback fires after teardown. Events from the timer arrive on another thread, which is why the test waits on a semaphore with a timeout instead of sleeping. The speaker test refuses a path that does not exist. With a real file, it reports the current speaker volume once on both the engine and the callback, and stopping returns true.

Besides the manager itself, the engine needs the new events: test mic volume, test speaker volume, and capture volume changed. The callback object needs the matching vendor events: device change, playout volume changed, and both test volumes. I should check how existing engine events are forwarded and reuse that pattern instead of adding a second dispatch path.

The tests should pin down the default device and volume, the exact device lists, and the ordered change notifications with their type and state codes. They should also check that volumes round-trip and fire notifications with the right value, that the mic test ticks at least twice and reports 40 after the volume was set to 40, and that the speaker test reports 60. On the refusal side, unknown and null ids, out-of-range volumes and a missing file all return false, and the prior state stays intact.